The BELDATIX slip report in the WinForm viewer fails to render for some slips. When a slip has no remark, or has no payment record, the report errors out instead of printing. It should show an empty remark and treat the paid amount as zero.

The report builds Parameter2 from the data row in tempDRS[0]. The remark at column 17 is passed through a direct (String) cast. When that column is DBNull, which is probably what an empty remark comes back as, the cast throws an InvalidCastException and the report never shows. Calling ToString() turns DBNull into an empty string and leaves real text unchanged, so a blank remark simply prints as blank. I prefer this to adding an explicit DBNull check.

The pay string starts out empty. It is probably filled in from a payment lookup that can find nothing, and then it is parsed and compared against total by magnitude, as the sign-stripping comment describes. An empty string cannot be parsed as a number, so I start pay at "0". An unpaid slip then compares as zero paid and falls into the unpaid settle status. A test should render one slip with a null remark and one with no payment, and check that the report comes up with an empty 备注 and the correct 结算状态.